Setting the video format property to a value that matches no standard format leaves the device in a bad state. The property still records the rejected value, and live capture stays stopped after the exception. A failed set should leave the camera running as before, with the previous value kept. Separately, the list of values should never be null.

In the video format setter, when the source is running live I stop it, then assign _value = value before the lookup. The lookup uses GetStandardVideoFormats and matches on the name plus the binning and skipping factors. If nothing matches, I throw. By then _value already holds the rejected string and live capture is off, so the caller sees an exception but the property now reports a format that was never applied, and the stream has stopped. I want the setter to be transactional. I search with the incoming value directly and restart live when runlive is set and no format is found. I assign _value only after a match exists, just before applying it to _source.IC.VideoFormat.

I also initialize _values to an empty list, so Values and UpdateInternalList do not fail on null before the first update. The same initialization is happening in a sibling property class. A test should set an invalid format while live and check three things: the exception is thrown, the previous value is kept, and live capture is running again.